The gateway plugin form in JALBERIO.FX.UI.Gateway has to track how many inputs, outputs and attributes each gateway object holds against its limits while it lays out objects. It relies on the object simulator in JALBERIO.FX.Objects.Gateway, but that simulator is hidden from it today. On top of that, the fixed Address and Disable inputs are being counted twice, so every object loses input slots that points could use. The form should be able to use the simulator directly, and each fixed input should take up exactly one slot.

GwObjectSimulator is declared internal, as are its constructor and all its methods: CanAddInput, CanAddOutput, CanAddAttribute and the three Increment methods. The gateway form lives in JALBERIO.FX.UI.Gateway, which is probably a separate assembly, so it cannot reach the class. The simulator already starts m_nNumInputs at 2 through its field initializer, and its doc comment says this reserves the fixed inputs. The form, however, creates each simulator and then calls IncrementInputs twice under a "fby values" comment. Those two fixed inputs therefore end up counted four times' worth of space, two from the initializer and two from the calls, and each object gets two fewer point inputs than it should.

My fix is to make the class and its members public and keep the simulator as the single place that counts the fixed inputs. On the form side, I drop the two extra IncrementInputs calls and reword the comment to say that each object starts with Address and Disable already counted. I could instead leave the field at zero and let callers do the reserving, but then every caller would have to remember that step. The doc comment already states the reservation as the simulator's own rule. The form also needs its namespace and using updates, and BaseItem has to be fully qualified. Other callers of the simulator still need a look, in case any of them also add the two inputs by hand.

A test should build a simulator with a given input limit and check two things. First, CanAddInput agrees with IncrementInputs. Second, the number of successful IncrementInputs calls equals the limit minus two, after which the call returns false and leaves the count unchanged. It should also cover a limit of 2 or less, where CanAddInput is false from the start. Outputs and attributes should be checked in the same way, starting from zero.